The Java-to-C# converter's rewrite of unsigned right shifts (>>>) breaks expressions where an operand also belongs to an arithmetic operation. For example, `a + b >>> 1` becomes `a + (int)((uint)b >> 1)`, which changes precedence and meaning. Such lines should be left unconverted, while simple `x >>> 2` keeps turning into `(int)((uint)x >> 2)`.

ToSignedShifts matches a word-or-dot operand, >>> with an optional =, and another operand. It then rewrites the match as a cast to the unsigned type and back, picking int or long from the symbol lookup. The regex has no context around it. So in `a + b >>> 1` it grabs only `b`, even though in Java `a + b` binds first. The same problem appears on the right side, as in `x >>> n * 2`. It also matches partway into a longer operand such as `f(x)` or `arr[i]` that follows the shift.

Parsing the full expression to find the real left and right operands would be the thorough fix, but this helper works on single lines with regexes. So I keep that style and add lookarounds. A negative lookbehind rejects a left operand that follows a word character, a dot, or an arithmetic operator with optional whitespace. A negative lookahead rejects a right operand followed by a word character, dot, parenthesis, bracket, or an arithmetic operator. Those cases stay as they are rather than being converted wrongly. The test should check that `a + b >>> 1` is unchanged and that `x >>> 2` is still converted.